Backup task settings saved by older versions can crash the loader or read past the end of the line, because the idle flag field is assumed always present. The task grid also leaves the status column empty. A background timer thread occasionally throws when the download item is cleared mid-tick. Loading, status display and the timer should all be reliable.

The parser reads the idle flag when `index < 20`. The comment next to it claims the earlier checks on 20 guarantee the field exists. That holds only if every saved line has at least that many fields, and lines from older formats probably do not. Bounding the read on `paramSplit.Count()` lets a shorter line fall through and keep the default. A line that does contain the field parses exactly as before. A test should load a line that ends just before the idle field and one that includes it. The first should not throw and should leave the flag at its default; the second should set it.

The timer loop reads `_downloadItem` several times without a lock. If another thread sets it to null between the null check and `OnTimer()`, the loop dies with a null reference. Copying the field into a local once per tick fixes that without adding locking. Separately, the cell-formatting handler never fills `colStatus`. I'm adding a branch that shows `BackupParam.Text(task.TaskStatuss)`.